The shared helper library this window depends on (the grid setup helpers, message boxes, date validation, and the session globals such as the branch number and the last-entry carry-over values) is now provided under the ZipCodes namespace instead of AppFunctions. The EditWVG window still points at the old name, so it no longer builds against the current library. It should use the library under its current name and behave exactly as it does today. The sibling editing windows need the same move, so all of them keep reading and writing one shared set of session values.

EditWVG pulls in the helper library with a using directive for AppFunctions. Every call into it is also written out in full as AppFunctions.Functions.Something. That covers the browser setup (XInitBrowser, XAddCheckColumn, XMaxFitLen) and the dialogs (MsgBox, YesNoBox). It covers XValidDate, XSayType and XGetAnyBranchName. It also covers the session globals: GLOnBRANCHNO, GLOlMULTIBRN, GLOoIVSYSTEM, GLOoIVCODES0 and the GLOcENTRY*/GLOdENTRYDATE carry-over fields. Now that the library sits under ZipCodes, none of these references resolve and the file will not compile.

I will keep every call fully qualified and only change the prefix to ZipCodes.Functions. I will not move to bare calls backed by the using directive. The file already brings in XSharp.RT.Functions and XSharp.Core.Functions under the aliases RT and Core. A bare Functions name, or an unqualified member that more than one of these classes might define, would invite ambiguity or quietly bind to the wrong class. Another option is a using alias that maps the old AppFunctions name onto ZipCodes. That would shrink the edit, but the outdated name would live on in the code and mislead the next reader. I also switch the using directive itself to ZipCodes so the file stays consistent.

The globals need the most care. GLOcENTRYTYPE, GLOcENTRYCODE, GLOcENTRYDESC and GLOdENTRYDATE are written when a line is finished in PBLineDONE, and GLOcENTRYCODE and GLOcENTRYDESC are also written during EditChange. LineSECTION1(-1) reads them back to prefill the next window of the same type. GLOnBRANCHNO decides which lines can be edited, which rows the loader keeps, and which rows the save writes. These are shared storage, not per-window state, so every window that touches them has to switch at once. The other windows, such as EditCont, EarmarkWindow and the file with PBLineDONE and PBLineDELETE, are moving the same way. I still need to look over the rest of the project for stray AppFunctions references. If even one reference were kept alive through some compatibility shim, two windows could end up on separate copies of these values and the carry-over would silently stop working.

No logic changes. The branch checks compare against the same global as before. The reminder date is still the entry date plus the code's FIELDGET(_fnumber) value, but only when cTip is "V" and that value is greater than 0. AllCmteCBX is still set from position 8 of the system uservars when multi-branch is on. Save still refuses a client number of zero with "Cannot save a record with blank file number." The casts already in place, like (bool) on YesNoBox and (__Date) on GLOdENTRYDATE, stay as they are. Whether they still match the member types under ZipCodes is something the compiler will tell me.

Beyond this file, the project references and any build settings that name the library probably need updating. I should also confirm that ZipCodes.Functions has every member this window uses with the same signatures, including the MsgBox overload that takes a style argument such as 16u.

For testing, the first check is a clean build with no remaining AppFunctions references. After that I want behaviour pinned down. Finishing a line in one window should prefill code, description and date in the next window of the same type. A line owned by another branch should show the "<branch> entry. Cannot edit." notice and ignore edits. A "V" entry should get its reminder date computed from the code's day count. Saving with a zero client number should be refused with the message above.